Building a control tree through the designer's ID API goes wrong in several views. Items parented to a command bar popup or to a context menu view are not placed in the list that the popup or menu actually shows. Some views also never receive their before-add, before-remove or after-add events. The result is that office menu, ribbon tab and main menu hosts cannot cancel or observe those changes. Adding through the API should behave the same as SetParentControl, and every view should get its events.

The code that adds or removes a control decides which view raises the Bstg events by walking a chain of else-if checks on the Parent*View fields. The chain has gaps. Before-remove skips ParentOfficeMenuView. Before-add skips ParentRibbonTabView. After-add skips ParentMainMenuView. A control hosted in one of those views raises nothing there, so a handler cannot cancel the add or remove, and the host is never told that it happened. I am filling in each missing branch at its existing place in the chain, so the order of the other checks does not change. Each view's raise method has the same name as the ones already in use. Whether OfficeMenuView, RibbonTabView and MainMenuView really expose those methods still needs a look.

The second problem is placement. When the new parent is a CommandBarPopup or a ContextMenuView, the control is attached to that object itself. It should go into the item list that gets drawn, which is the popup's ControlsList or the context menu's MainItems. The comment says SetParentControl already redirects this way. I am applying the same redirect just before the control is created, not inside each creation branch. That keeps the two paths in line with each other. A test should add a button under a popup, and under a context menu view, by ID and check that it lands in that list. It should also check that cancelling in a ribbon tab's before-add handler returns BstgResult.Cancelled.